The matrix code reads and writes cells through unclear hash-like accessor names such as `get___nd4735e3a265e16eee03f5971` on `MatVal`. These names hide what each call does. Matrix cell access should go through the readable `GetAt`/`SetAt` names so the element-wise routines are easy to follow and maintain.

This element-wise routine walks every column, then every row. It reads `b`'s cell before `a`'s, sends each pair to the routine for its kind, and stores the value in `result`. Each read and write goes through `get___nd4735e3a265e16eee03f5971` and `set___nd4735e3a265e16eee03f5971`. On `MatVal` these are one-line forwarders to `GetAt(i, j)` and `SetAt(i, j, x)`. The linear pair `get___n6b86b273ff34fce19d6b804e`/`set___n6b86b273ff34fce19d6b804e` forwards the same way to `GetLinear`/`SetLinear`. I want to drop those forwarders entirely, not keep them as aliases, so nothing still depends on the opaque names.

Here I only switch to `GetAt`/`SetAt`. Behaviour is identical: the arguments are the same, the `b`-before-`a` read order is unchanged, and the early returns are unchanged. Deleting the forwarders means every other caller has to move too. That includes the other element-wise, map and realloc routines and probably more files. The compiler will catch any caller I miss. Existing matrix arithmetic tests should pass unchanged, including nested-matrix cells and the error returns.